The UI integration tests fail at random because their waits run out before the UI catches up. This happens most when the in-process backend is busy serving other test classes at the same time. The balancing flow gives up too early: after rolling the date, on the confirm step, and on the department-readiness step. It needs enough room that these spurious failures stop.

In BalancingTests, after clicking "Roll Date" the test waits 10 seconds for the "Confirm Division Balanced" button. It then waits only 5 seconds each to click "Ready for Department Balancing" and to see that text leave the markup. Each of these steps goes through the shared backend. When other test classes run alongside, it can probably take longer than that. The GrainTests comment points at the same pressure. The fix I want is to make the three timed waits uniformly more generous rather than restructure the flow. The earlier waits for "Roll Date" use the default timeout and can stay as they are. I'll use 15 seconds for all three so this file matches the rest of the suite.

The same short timeouts appear elsewhere. AccountsTests has 5-second waits, the Screen helper's Wait uses 5 seconds, and ReportsTests and GrainTests each have a 10-second Wait constant. All of these move to 15 seconds so the whole suite is consistent. WaitForAssertion returns as soon as the assertion passes, so a longer limit only adds time on real failures. A cleaner fix would be one shared timeout constant. I'm leaving that out to keep this change small.